The yearly IRS relation (PE029/PE029a) and the IRS declaration (PE031 and its variants) give different figures from the IRS tab for the same person and year. The reports add up every allowance as taxable income, so the meal allowance is included. They also pick contributions by deduction name and count only SS/CGA, leaving ADSE out. The IRS tab counts the income IRS actually fell on, and counts SS, CGA and ADSE as contributions. Schools compare these documents against each other, so the reports should follow the tab's rule. Retroactive amounts must still appear on their own row in the relation.

Today ImprimirMapaRelacaoAnualIRS builds its rows from VencimentosAbonos joined to TabelaRubrica. It groups by the Retroactivo flag and sums every allowance value as Tributavel. IRS, SS and Sindicato come from a correlated subquery that filters Descontos by name: 'IRS', 'SS'/'CGA', and 'Sindicato%'. ImprimirMapa031_Novo does much the same per month. It takes SUM(v.TotalAbonos) as income and SS/CGA by name. The IRS tab's DaLinhasIRS works differently. It takes the Incidencia of the type 5 deduction lines as income, falling back to TotalAbonos only when there is no such line. It counts types 4 and 12 as contributions and types 3 and 33 as ADSE. That explains the mismatch. A meal allowance sits in TotalAbonos but not in the IRS incidence, and ADSE is ignored by the reports.

I don't want to copy that SQL into two more places. I'll pull the tab's expressions out into shared helpers in the IRS service: one for the income IRS fell on in a saved salary, and one for the sum of deductions of given types. DaLinhasIRS then uses them too, so all three paths share one definition. The reports will select by deduction type rather than name. For the relation's IRS column that means type 5. SS becomes types 4, 12, 3 and 33 combined, because the reports have a single contributions column.

The relation needs a new shape. Income no longer comes per allowance row, so I can't split by the Retroactivo flag in a GROUP BY. Instead I'll query Vencimentos per person twice, joined with UNION ALL and wrapped so I can order by Nome and AnosAnteriores. The current-year row takes the IRS income minus the retroactive allowances of each salary, along with IRS, contributions and union dues. The previous-years row takes only the retroactive allowances, with zeros elsewhere, as the old query did. A HAVING on that sum keeps the row out when there is nothing retroactive. Union dues stay name-based per salary. The subtraction assumes the IRS incidence includes the retroactive items. That is probably true, but I should confirm it with how salaries are processed.

There is a side effect. The old query started from VencimentosAbonos, so a salary with no allowance lines never appeared. Starting from Vencimentos lists everyone paid in the year. That fits the stated intent better. Also, a salary without an IRS line falls back to TotalAbonos, which still includes the meal allowance. That is the tab's rule, so the report will match it.

In PE031 only the income and contribution columns change. IRS there still comes from the name filter through the local Desconto lambda. The window totals TTributavelH and TContribuicoesH follow automatically, since they sum the per-row values. The doc comments on both functions need to describe the new rule.

A test should use one person in an otherwise empty year. They get a 1000 allowance plus a 126 meal allowance, so TotalAbonos is 1126. Deductions are IRS of 150 with incidence 1000, SS of 110 and ADSE of 35. The tab should report 1000 income and 145 in contributions plus ADSE. The relation should give exactly one row with Tributavel 1000, IRS 150 and SS 145. The single row also shows that no empty retroactive row appears. The declaration's totals should be 1000 and 145.